The test rig only sees what the host writes to the log it is handed. Anything the app writes to the console, such as toasts, vibrations and dialogs, is lost, and writes can come from background threads. The order and KOT tests need to assert on these outputs and on the row number of a list entry. Without that, kitchen notices, offline dialogs and picking rows by text cannot be tested.

Today Rig keeps one StringWriter called Log. It hands that to Host.Start, and Output reads it under a lock. Console output from the app does not land there. The alerts, choose prompts, toasts and vibrations probably go through Console, so tests cannot see them. Output's lock only guards the read. Writes from hub or sync threads into a bare StringWriter are not serialized, which can corrupt text or throw. I'll keep the StringWriter as Text, wrap it with TextWriter.Synchronized as Log, and call Console.SetOut(Log) before the host starts. Then the host's screen and the console share one ordered buffer. I'm not sure the Synchronized wrapper locks on the same object as Output's lock (Log), so that needs checking.

I also need two helpers. Dialog returns the last line starting with "[alert]" or "[choose]". RowOf takes the first line of Show() that contains some text, trims the "│" border and spaces, and parses the number before the '.'. That way tests don't hard-code row positions. Both throw if nothing matches, which is fine for a test. The KOT and order tests should pin down that the toasts, vibrations and dialogs appear in Output.